The Thunder export queries filter Pos_Updates by bare integer type codes such as 60 and 64. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. Each code should be referred to by a descriptive name, and export behaviour must not change.

In this exporter, rental header items come from Pos_Updates rows that match the location, POS flag and last-record filter. Rows of type 60 that are not deleted are joined to Rental_Headers. Rows of type 64 with fDelete == 1 and a DeleteKey starting with "RI" become delete markers. The same literals appear in the other Thunder exports, alongside 3, 22, 23, 32 and 38, so I want one shared named enumeration of update types instead of per-file constants. That way every exporter agrees on which number means Rental or RentalDetail.

Pos_Updates.Type is compared as an int, so each comparison needs an explicit (int) cast. A cast to a constant int should translate in LINQ to SQL just as the literal did, though the generated SQL is worth a quick check. The enum values must equal the old literals exactly. A test should confirm that Rental is 60 and RentalDetail is 64, and that the exported item lists are identical before and after.